In Hit_Body, the routine that handles a bullet hit is named level2, yet it runs for every level: level 1, level 2 and any other. The name misleads readers into thinking it is level-specific. It should be renamed to describe what it does, with behaviour unchanged.

The private method level2 reads the collider from hitcopied and decides the outcome from its tag. A collider with none of the expected tags still takes damage and plays sound, but the animal's state stays the same. OnHit calls base.OnHit, stores the hit in hitcopied, and reads CurrentLevel from PlayerPrefs with a default of 1. It then switches on that value, and case 1, case 2 and default all call level2. So the name ties the method to one level, which is false. I rename it ApplyHit, update the three call sites, and fix the comment in OnHit that explains why hitcopied is set before the tag checks.

I considered collapsing the identical switch into one call, but I keep the switch. It probably marks where level-specific behaviour will go later, and this task is only a rename. The method is private, and no other code file changes, so no outside callers should break. One thing still needs a look: whether anything refers to level2 by string, such as SendMessage, Invoke or an inspector event. The rename would silently break such a reference. A test should confirm that hits on each tag still produce the same damage and state changes at every level value, including ones not covered by case 1 or case 2.